The random-number helper sometimes throws an overflow exception instead of returning a number. When it is called from several threads at once, its results can also be corrupted. It should always return a value in the requested range and work correctly under concurrent use.

Today each loop pass fills `_randomBytes` from `_rngCrypto` and converts the first four bytes with `BitConverter.ToInt32`. It passes the result through `Math.Abs` and then reduces it with `% range + minValue`. When the four bytes decode to `int.MinValue`, `Math.Abs` has no positive counterpart and throws `OverflowException`, so the rare failure comes from the random data itself. Masking with `int.MaxValue` clears the sign bit instead. The value is then always in 0 to `int.MaxValue`, and it never throws. It also avoids the bias `Math.Abs` has, where zero comes from only one input while each positive value can come from two. The second problem is that `_randomBytes` is a shared buffer that is reused on every call. Concurrent callers can overwrite it between the fill and the read.

I wrap the fill and the conversion in a lock on that buffer. I keep the modulo outside the lock because `randomNumber` is local. Allocating a fresh buffer per call would also work, but locking keeps the existing field and its reuse. The retry condition `randomNumber >= maxValue` stays as it is. A test should call the method from many threads in parallel and check that every result falls within `minValue` and `maxValue` and that no exception is thrown.